Deleting an invoice through Cancella Fattura removes it from Fatture, its rows and Table01. It still leaves its client, header and VAT-rate records behind, plus its Table03 entry. Deleting an invoice should remove it from every table that emitting it wrote, so no orphan data lingers.

Right now the delete routine drops the Fatture row by ID with a string-built DELETE. It then counts and clears the Table01 rows whose CampoA1 matches the quoted ID. The tables filled when the invoice is emitted are never touched: ClienteFattura and IntestazioneFattura (keyed by Fattura), IvaFatture (keyed by IDFattura) and Table03 (keyed by Codice). Those rows stay orphaned. The receipt and received-invoice delete forms, local and MySQL, have the same gap, so they need the same cleanup with their own table names.

I'll loop over the four table/column pairs right after the Fatture delete. Each one goes through Principale.EseguiFatture with @p0, so I don't add more concatenated SQL. That means EseguiFatture has to become Friend. I'm deliberately not touching the Table01 block that follows.

The test should seed a Table03 row, then assert that all of these tables are empty after ELIMINA.